Chat has to work from inside a running solution. Messages that arrive for a group should reach the solution's application hooks, and the app should remember the date of the last message per group, plus the newest date across all groups. The chat connection delivers messages on its own threads, not the UI thread. Because of that, the settings store must stay consistent when several threads read, change and save it, and saves must not interleave or corrupt the settings file.

ApplicationSettings currently keeps a plain Dictionary<string, string>. GetString and SetString read and write it with no guard. The ConfigVersion and DatabaseVersion setters write into the dictionary directly instead of going through SetString. WriteSettings walks the dictionary and writes the file with File.WriteAllLines. That was fine while only the UI touched settings. Now the chat provider calls SetLastMessageDateForGroup from its connection threads, and that call sets the group key, may set the newest-date key, then writes the file. If one thread enumerates in WriteSettings while another sets a value, Dictionary can throw or be corrupted. Two concurrent writers can also clash on the file.

I'll use a single static lock object, not a per-instance one. A second application context is created for another user and makes its own ApplicationSettings. If it points at the same settings file, a per-instance lock wouldn't serialize the file writes. GetString, SetString and all of WriteSettings take the lock, including directory creation, building the lines and writing them. I'll route the two version setters through SetString so no write bypasses the lock. Holding the lock during file IO is acceptable at this volume. One gap remains: the read-compare-write for the newest date in SetLastMessageDateForGroup spans separate lock acquisitions, so two threads could race on it. That probably needs a look. A test should send group and broadcast messages from another context while the solution is connected. It should assert the per-group date is set and the all-groups date is at least as large.